Across the LiteDB-backed repositories (UserRepository, UserSettingsRepository, SyncSummaryRepository, SyncedModelsRepository), the local variable that holds the result of db.GetCollection<T>() is named "repo". That is misleading, because these classes are the repositories and the variable is a raw collection. It makes the code harder to read and review. The variable should be named for what it is, consistently in every repository, with no change in behaviour.

Every data-access method here opens a connection with _connectionFactory.Connect(), calls db.GetCollection<User>() (or the matching type in the sibling repositories), and stores the result in a local called "repo". Inside a class that is itself a repository, "repo.Insert(user)" or "repo.DeleteAll()" reads as if it calls another repository layer. A reader then has to check that it is really the LiteDB collection. The fix is a pure rename to "collection" in every method that touches it: the current-user lookup with FindAll().SingleOrDefault(), SetCurrentUser's Count/DeleteAll/Insert, the clear path, and the Update path. The same applies across UserSettingsRepository, SyncSummaryRepository and SyncedModelsRepository so the naming matches everywhere.

I keep this strictly mechanical. No logic, ordering or caching of _currentUser changes, and the existing comments about the single-row invariant and cache refresh stay as they are. I considered pulling the repeated connect-and-get-collection pattern into a helper, but that widens the change, so I won't do it here. As a local rename it has no effect on callers or on the stored data. Existing repository tests should pass unchanged. If any are missing, a simple round trip would confirm behaviour is unchanged: set a user, read it back, update it, clear it. I still need to check for any remaining "repo" locals I haven't touched.